While input is in a wait period, the handler returns early. Because of that, mouse and key state stops being tracked, and state like the mouse-down flag goes stale. When the wait ends, stale or phantom events appear. Input codes should still be suppressed during the wait, but button state should stay accurate throughout.

Right now the per-frame update sets `now`, `msPosPre` and `msPos`, then returns as soon as `time < waitEnd`. Everything after that point is skipped while waiting. That includes the mouse-button checks that add `MD_TAP` and set `isDown`, the `AddKey` calls for the arrow keys, and the Escape check. If the player presses or releases the mouse button during the wait, `isDown` never sees it. After the wait, the handler acts on a button state that no longer matches reality, for example a hold or a release that doesn't line up. The arrow-key hold tracking inside `AddKey` probably has the same problem.

My fix is to let the whole update run every frame and, at the very end, clear `codes` if we are still before `waitEnd`. That keeps the state tracking intact and still drops every input code produced during the wait, Escape included, just as before. I prefer this to resetting the flags when the wait ends, because the real state is only known while we keep observing it. A test should hold the button through a wait and release it during the wait, then check that no codes come out during the wait and that `isDown` is false afterward.